In the Recipe page, the private field that backs the CategoryAddedEvent is just called `p`. Anyone reading the add/remove accessors or the place the event is raised cannot tell what it holds. It should have a descriptive name so the event plumbing is readable. Behaviour must not change.

Recipe declares a CategoryAdded delegate type and a custom CategoryAddedEvent. Its add and remove accessors lock on the instance and combine or remove handlers on a private field named `p`. After the category buttons are rebuilt, the same field is invoked directly. The single-letter name gives no hint that this is the event's backing store. That matters most at the bare `p()` call, which reads like an unrelated helper call rather than raising the event to subscribers.

I'll rename the field to `categoryAdded`, which matches the delegate type and the event name. The field is private, so the rename is confined to this class: the declaration, the two accessors and the invocation. Locking, the order of raising after the buttons are rebuilt, and the existing comments all stay as they are. Subscribers go through CategoryAddedEvent and never touch the field, so no other code needs changing. A test only needs to confirm that subscribing and loading categories still fires the handler once the buttons are built.